This interop library for the AxisVM COM type library does not build. Its namespace and many type names use the prefix "ElroLia" where the type library uses "AxisVM". That includes the workplanes class, its interfaces, the ComSourceInterfaces strings, and the platform enum. On top of that, classes that claim to implement an `_Event` interface never declare that interface's events, so the compiler rejects them. The library should compile under the AxisVM namespace with names that match the type library, so that client code can reference it and subscribe to the COM events these classes expose.

Right now this file declares everything under namespace ElroLia. The workplanes class is ElroLiaWorkplanesClass, and it implements IElroLiaWorkplanes, ElroLiaWorkplanes and IElroLiaWorkplanesEvents_Event. Its ComSourceInterfaces string names "ElroLia.IElroLiaWorkplanesEvents". The XLAM panels class already uses AxisVM type names, but its source-interface string still carries the ElroLia namespace. The platform enum is EElroLiaPlatform. Those names don't line up with the AxisVM identifiers used elsewhere, such as the XLAM panels class, so I'll rename the namespace, the classes, the interface references, the source-interface strings and EElroLiaPlatform to the AxisVM forms. The GUIDs, DispIds and method bodies stay as they are. The strings matter at runtime too, because ComSourceInterfaces is resolved by type name, and a stale "ElroLia." prefix would point at a type that doesn't exist.

The second problem is a compile error. Each class lists an `IAxisVM...Events_Event` interface but declares none of its events, so the interface is left unimplemented. I'll add public virtual extern event declarations to each class, matching the interface's members. For workplanes that means Cleared, Deleted and Error. For XLAM panels it is only Deleted and Error, so the set has to come from each interface rather than a fixed template. I'm keeping them extern, in the same style as the InternalCall members already in the class, instead of writing add/remove bodies. The runtime supplies the implementation for these ComImport classes, and hand-written accessors would be wrong there. A short comment on each block will say why the events are there.

The `_Event` interfaces themselves, their delegates, and the event providers' explicit event accessors and Finalize probably need to live in separate hand-written files in the same AxisVM namespace. Other generated class files need the same rename and event additions, and any remaining ElroLia references still need a search. As a test, the assembly should build. Reflection should also show each class's ComSourceInterfaces string resolving to an existing type, and each class exposing exactly the events of its `_Event` interface.